The item bar assumes it always has a show/hide tween. When the bar is built without one, selecting an item, confirming it or cancelling it fails on the missing tween, so the item never gets used. An item bar should work whether or not it has that tween. Without one, clicking an item, then Cancel or Confirm, should behave as it does in the play scene: the item is consumed and the board changes.

UIItemInventory guards OnClickItem, ConfirmUseItem and CancelUseItem against clicks made while the bar is animating. It does this by reading mDebutThis.hiding and mDebutThis.showing. If no tween component is attached, mDebutThis is null and that read fails, so nothing after the guard runs: no pending item is set, and nothing is confirmed or cancelled. A bar without a tween cannot be used at all. I can make that guard conditional. Only when mDebutThis exists do I check hiding or showing; when it is missing, the bar is treated as not animating. I'm using Unity's implicit bool on the component rather than a plain `!= null`. That way a destroyed tween also counts as absent. I could add a tween component in Awake instead, but that would change how the bar behaves on screen. The pendingUseItem checks and the PSALogic busy checks stay as they are.

The test builds a spare bar next to the play scene's Items bar. It has no tween, a template slot, and Confirm and Cancel buttons wired to ConfirmUseItem and CancelUseItem. The test selects the Item(0,1) slot and cancels, then checks that pendingUseItem is null. Next it selects the same slot, confirms and waits. It then asserts that Shuffle's itemCount is 6 and that the board differs from its earlier state. That count is probably one less than the starting stock; I still need to check that the slot maps to Shuffle.